When an actor fade is started a second time before the first fade finishes, the renderer can be left with a leftover fade material instead of its original shared material. A restarted fade should still finish and hand the original shared material back, so actors do not keep a stray fade look.

ActorFadeController swaps in a fade material while it runs and puts the renderer's shared material back when it finishes. The existing test only covers one fade that runs to completion. If StartFade is called again while a fade is already running, the second call probably records the fade material currently on the renderer as the "original". When the fade ends, that copy is what gets restored, and the real shared material is lost. The fix should keep the first captured material and let a restart only reset the timing. It should not capture the material again on every call.

The test adds a fresh controller to the actor's parent object and calls StartFade(0.5f, true) twice in a row. It then runs the world until the controller destroys itself and asserts that mr.sharedMaterial equals the original mat again. Using RunUntil instead of a fixed frame count keeps the test independent of the exact fade duration.